The unit-conversion extension methods in Tracker.Common.Extensions have small readability problems. Several distance cases end with a stray empty statement (a doubled semicolon), and the time conversion method stores its result in a local named `_return`, which reads like a field or keyword workaround rather than a descriptive name. Please tidy these so the code is cleaner and easier to read. Behaviour must stay exactly the same for every unit.

In the distance-to-kilometre switch, the Meter, Decameter and Hectometer cases each assign `km` and then have an extra `;`. It compiles as an empty statement and does nothing, but it looks like a typo and invites questions in review. I only drop the extra semicolon. The divisions by 1000, 100 and 10 and the `break` statements stay as they are. In `ToTimeSpan`, the local `_return` starts as `new TimeSpan()`, which is zero. Each supported unit overwrites it via `TimeSpan.FromSeconds`, `FromMinutes`, `FromHours` or `FromDays`, with Week using `value * 7`. Month throws an `ArgumentException`. I rename the local to `timeSpan` because it says what the value is. The underscore prefix is also commonly reserved for fields.

I considered bigger restructurings, such as returning directly from each case or using a switch expression. I decided against them because the existing comment says the value stays zero for any unlisted unit, and I want the default-zero fallback and the Month exception to remain obviously identical. Keeping the scope to the empty statements and the rename keeps this purely cosmetic. Existing tests, if any, should still pass. A test worth having would check each unit's result, the zero fallback for an out-of-range enum value, and the exception for Month.